When a workbook is already loaded and I open or create another one through the wrapper, the old workbook's close also shuts down the Excel application. Its sheet names also stay tracked, so adding a sheet with a reused name fails. `CopyAndMoveWorkSheet` often wraps the wrong sheet, because it picks the last sheet rather than the new copy. Repeated worksheet lookups also leave COM references behind, which can keep Excel processes alive. I want switching workbooks to keep the application running and start with a clean set of sheets. I want the copy method to return the real copy, and COM references not to pile up.

Today, opening or creating a workbook while `__workbook` is set calls `Close()`. The comment there says this also quits the application and does not clear `_workSheets`. The very next thing both paths do is ask `__application` for `Workbooks`, so quitting the application underneath them is wrong. The stale dictionary causes the second problem: `_workSheets.Add(name, worksheet)` throws when the new workbook has a sheet named like one from the old workbook.

I want a private step that closes only the workbook. It disposes each tracked `Worksheet` (they are `IDisposable`), clears `_workSheets`, and invokes `Close` on `__workbook` with `SaveChanges` set to false and the other arguments missing. I could change `Close()` itself, but other callers probably depend on it quitting the application, and the doc comments describe that behaviour. A separate helper used only by the open and create paths keeps `Close()` as it is. Passing false discards unsaved edits in the outgoing workbook without prompting. That matches a programmatic switch, but it is worth stating plainly.

The copy bug comes from the lookup after `Copy`. The code passes `beforeOf.__worksheet` as the Before argument, so Excel puts the copy immediately ahead of the source. The code then fetches `Worksheets[Worksheets.Count]`, which is the last sheet, and that is never the copy, because the source always follows it. After the copy the source's own `Index` has moved up by one, so reading `beforeOf`'s `Index` and taking the sheet at `sourceIndex - 1` gives the copy wherever it sits. I read `Index` after the copy, not before, although reading it before would give the copy's position directly with no adjustment. The method still does not check the new name against existing keys, and the summary should describe the new lookup honestly.

On the COM side, the `Worksheets` getter overwrites `__worksheets` on every call, and the adding code reads `Worksheets.Count` more than once. Each call leaks a runtime callable wrapper. I will release the previous `__worksheets` before reassigning it. Likewise, the `before` sheet fetched only to position `Add` is never used again, so I release it right after `Add`. The other wrapper class in the project has the same pattern, with `__worksheets` in its getter and `wsRef` after its `Add`, so it gets the same two releases. The caveat is that anyone holding an earlier return value of `Worksheets` now holds a released object. Internal uses seem to re-read the property each time, but callers outside this class still need a look.

Other edges: if `_workSheets` somehow holds a null value, the dispose loop should skip it. I dispose before closing the workbook so each sheet wrapper lets go of its COM object while the workbook is still alive. `Index` comes back boxed through reflection, and I will unbox it to int. `__workbooks` is still reassigned without release in the open and create paths. I am leaving that alone here, but it deserves a later look.

Tests should open a workbook with a sheet name, then open or create a second one containing the same name. That should succeed, and the application should still be running afterwards. `CopyAndMoveWorkSheet` on a sheet that is not last should return a wrapper whose name and position match the copy directly before the source, and the source should keep its name. After the final `Close()`, no Excel process should linger.